The mobile API handler files each carry their own copies of the JSON body reading and field helpers, and those copies behave differently from the ones the main server class uses. Customer endpoints should parse request bodies exactly like the rest of the mobile API, so there is one consistent behaviour.

Right now this customer-handler file calls ReadBodyAsync, GetStr and GetInt without qualification. Going by the sibling quote and delivery file, those names are probably satisfied by private duplicates on the same partial class. The duplicated GetStr returns raw text for any non-string value, and GetInt turns that string into a number via Ondalik. MobilApiExtSunucusu already has ReadBodyElementAsync, GetStr, GetInt, GetDec, GetBool and WriteJson. Its GetStr skips a key whose value has the wrong type rather than treating it as empty. I am making those helpers internal and pulling them in with a using static for MobilApiExtSunucusu. That beats keeping a copy in each file, and it beats prefixing every call with the class name.

The duplicates get deleted from the quote/delivery file. Otherwise a class member with the same name wins lookup over the using static import, and the shared helpers would never be called. In this file, HandleCariEkleAsync and CariIdAsync switch to ReadBodyElementAsync. CariIdAsync still prefers the path id and falls back to cariId or id from the body. I still need to check how the shared GetInt handles numeric strings, decimals and non-numeric input, because this is where behaviour can actually change.

A test should pin down a few things:
- A cari POST with an empty body.
- A body with adSoyad given as a number.
- A cariId sent as a string versus as a number.